The test helper that answers dialogs opened by a job only handles message boxes, LoginSelect, FrmReg, input boxes and Diagnosis. The OptiFine and mod download paths open a version-choice dialog, FrmOptiFine or VersionSelect, and the helper skips it, so tests of those downloads cannot get past it. I want the helper to pick the version named by the next answer in these dialogs and confirm, so tests can check that OptiFine and mods install onto the chosen version.

Today the Dialogs module scans open forms and acts only on visible, modal forms with a created handle whose type name is in a fixed set: MessageBoxForm, Diagnosis, LoginSelect, FrmReg and Form. Each handled form uses the next entry of Answers, or "" once the answers run out, and is recorded in what the helper returns. Any other modal form is passed over, so an OptiFine or mod download that asks which version to install onto probably just waits. The new Forge tests call OptiFine.DownOptiFine with "1.8" as the answer and need that choice made.

The fix is to add FrmOptiFine and VersionSelect to the accepted names and give both one branch. Both appear to be version lists with a ListBox called Listbox1 and a Button1 that installs. The existing Control lookup should work with that name as it does for the other forms, but I still need to check it against the designers. LoginSelect treats its answer as an index through Val, and for versions a name is better: the test says "1.8" and does not depend on list order. So I select the item with List.Items.IndexOf(Answer) and then click Button1. If the name is missing, IndexOf gives -1, which clears the selection, and the button's own handling then decides what happens.

The header comment needs a line for the new forms. The test should show that answering "1.8" installs OptiFine onto the 1.8 version, and the same for a mod download.